When the HKCU Run key does not exist for the current user, loading the common settings fails with a null dereference, because opening the key returns nothing. The recorder should load its settings normally in that case. If autostart is on, it should still register itself to start with Windows, creating the Run key when needed.

LoadCommonSettings opens RegRunKey under HKCU with OpenSubKey(RegRunKey, true). The summary comment already warns that this returns null when the Run key is missing, and both branches then call key.GetValue on it. When StartOnWindows is off, the code sets the setting from whether RegValName has a non-empty value. When it is on, it writes the quoted assembly location if the value is missing or empty. Either branch throws on a profile without the key.

I could add a null check, but in the "on" branch the right result is to write the value anyway, so the key has to exist. CreateSubKey opens the key writable if it exists and creates it if not, which covers both branches with one call. In the "off" branch, a newly created empty key just gives String.Empty, so the setting stays off. I'm updating the summary to match, and existing Run values are still never removed. Tests should cover: a missing key with the setting off stays off and only leaves an empty key behind; a missing key with the setting on ends with the quoted path written; an existing non-empty value is left untouched.